Creating a DerivedGeometryNode today means passing requiresSubEntities and initializeLater explicitly every time, even though most callers want the usual values. Those two flags should have sensible defaults, matching the other geometry node constructors, so ordinary call sites stay short and consistent.

The DerivedGeometryNode overload without a label takes requiresSubEntities and initializeLater as mandatory bools, followed by optional components and udes. It chains to the labelled overload with a null label and afterwards sets the label again. Callers have to spell out both flags even in the common case. PrimitiveGeomNode and SplittedGeometryNode are getting the same treatment, and GeometryNode's initializeLater is getting a false default, so I am making the derived node match: requiresSubEntities defaults to true and initializeLater to false. The requiresSubEntities default agrees with what SplittedGeometryNode already passes to its base.

I am only touching the unlabelled overload. If the labelled overload got defaults too, a call that passes a LabelModel next to the OperationNode could become ambiguous, so it stays explicit. Existing callers that pass both flags keep compiling unchanged. A test should build the node without the flags, check that sub-entities are required and initialization is not delayed, and confirm that explicit false/true arguments are still honoured.